The account entity in the Simply domain layer doesn't expose several fields that its underlying data holder already carries: the bank selection, the online-banking account number, the budget flag, the company id and the account notes. Callers that need them have to go around the entity, which also skips its change notifications. There is also no plain way to load an account from its number, and no way to ask which group (asset, liability, equity, income, expense) an account falls in. The entity should offer all of this directly, with the same change tracking its other properties get.

Right now the entity wraps its data holder, MyDHO, with virtual properties like WageExp. Each one reads straight from the holder. Each setter checks whether the value really changes, calls PrePropertySet, writes to the holder inside a try, and calls PostPropertySet in the finally. BankSelect, BankAcctNumber, DoBudget, CompId and AcctNotes live on the holder, but nothing exposes them. The entity can only be loaded through ReadAccountByAcctNum, and it can't say which account group it belongs to.

For the simple fields (short, bool, int, string) I'll copy the WageExp pattern exactly so change tracking stays uniform. BankAcctNumber needs more care. I want to hand callers a BankAccount value rather than raw text, while the holder keeps storing the text. The getter wraps MyDHO.BankAcctNumber in a new BankAccount. The setter compares against the stored text, not against a new wrapper built by the getter, because BankAccount equality may not be defined and comparing wrappers could always report a change. It then notifies and stores value.BankAccountNumber. One edge case remains: a null BankAccount passed to the setter would throw before PrePropertySet runs. I should check whether callers can pass null, or whether BankAccount is a struct.

Load(IAcctNum) is only a public, intention-revealing wrapper that returns ReadAccountByAcctNum's result. I'm not duplicating any read logic. GetAccountGroup delegates to AccountRanges.Instance.GetAccountGroup(AcctNum), so the number-range rules stay in one place and the entity doesn't get its own copy of the bounds. The returned AccountGroup type goes with the new AcctGroup enum. That enum numbers the groups 1 to 5 and gives two names to each value, so both naming conventions in the conversion code map to the same values.

For tests: setting each new property to the same value should fire no notifications, and setting a different value should fire the pre and post hooks with the property name. BankAcctNumber should round-trip its text, and setting an equal number should count as no change. Load should return false for a number that doesn't exist. GetAccountGroup should give the expected group for numbers in each configured range. I'll also need to look at whether anything that maps or copies the entity's properties should pick up the new ones.